The generated controllers in the Tendering area carry many `using` directives they never use. Examples are the RuloEditor namespaces, the chart image and tree-model contract namespaces, and BI and Archive client namespaces. This clutter hides the real dependencies, causes unused-namespace warnings, and ties the controllers to assemblies they may not need. The goal is to keep only the imports each file actually relies on.

The controller file imports seven namespaces that nothing in it appears to reference: AlneDex.DataSheetManager.RuloEditor and its BLIdentification and ItemCatalogueSheet sub-namespaces, AlneDex.Mvc.Hide.General.Models, the MvcLib Contracts.TreeModel and ViewElements.TreeModel.ValueNodes namespaces, and MvcLib.ChartImage. The directives it still uses stay as they are, including MvcLib.TreeModel.ValueNodes, the ProcurementProcedureProfile engine namespaces and the generated models namespace. These files are generated, so the cleanup has to happen across all of them together. The sibling controllers drop unused Archive, BI, Broker, XmlMarshalling and similar imports, and one also drops an unused CONTROLLER_NAME constant.

The main risk is that a type or extension method resolves only through a namespace I remove. In one sibling, removing the Resolvers import breaks that, and it needs ProcurementProcedureProfile.Engine.Mvc added instead. Extension methods are easy to miss by eye, so I will rely on the compiler rather than a search. Two things should be checked: that the whole Tendering project still builds, and that the generator template no longer emits these directives. Otherwise the next regeneration probably brings them back. There is no behaviour change to test beyond a clean build.